Clicking the Music toggle in the settings panel mutes and restores the background volume correctly, but the toggle's two marks (`clo` and `open`) do not visibly follow that state. A muted row should show its off mark and hide the on mark, and the reverse once music is back on. Without that, the panel misrepresents the setting.

Today the toggle click works on the sound side. It sets `sound.bgVolum` to 0, writes `sound_bg` to PlayerPrefs, silences `_bgSource`, and zeroes the `UISlider`. A second click restores `LastbgVolum`. The marks under the Music row's Toggle, a child named `clo` and one named `open` (the short name is unclear), probably stay as they were, so the screen does not say whether music is on. The fix belongs where the toggle handles its click. After each state change it should activate the mark that matches the new state and deactivate the other, rather than relying on a separate refresh that can drift out of sync.

The test should pin down both directions through `Boot.Screen()`. After muting, `clo` carries the `[off]` annotation and `open` carries none. After unmuting, `open` shows `[on]` and `clo` is bare. The sound and prefs assertions around these stay as they are. I should also check that the marks are right when the panel first opens, not only after a click, and that the screen dump really annotates only the active mark. If the dump does not annotate yet, that needs changing too.